Disposing a wrapper twice, or disposing one built with the dummy or protected constructor before its handle is set, currently hands native code either a stale pointer or a null pointer. The point and transition wrappers pass on whatever is in nativeHandle without checking it. Wrappers that do check for null still leave the field set after freeing. Every wrapper's native release should tolerate a null handle and run at most once per native object, so repeated or early Dispose calls become harmless no-ops.

For the point and transition wrappers, DestroyNative calls Module1.ozl or Module1.ozm directly on nativeHandle. There is no null check, and the field is never reset. Their doc comments even warn callers to dispose only once and not to dispose a dummy-built instance before its handle is set. The intersection-point wrapper and the ivs-based ones already skip a null handle, but they also keep the pointer after freeing it. A second Dispose therefore passes a freed pointer back into native code. The root cause is the same everywhere: the managed field outlives the native object it points to.

The simplest consistent fix has two parts. Each release path returns early when the handle is null, and it nulls the field right after the native free call. I prefer this to an IDisposable-style "disposed" flag because nativeHandle already works as that flag. The null-checking wrappers already branch on it, so clearing it makes them idempotent without adding any new state. In wrappers that copy the field into a local before checking it, I clear the field itself, not the local. Otherwise the next call would still see the old pointer. The same edit is needed in every sibling wrapper's release method, including the ones that capture a return value from ivs, vqn and similar calls. The doc comments that describe the old contract need rewording to match.

Tests should pin three cases. Calling Dispose twice must reach the native free only once. A wrapper built with the dummy constructor must dispose without calling native code. After Dispose, nativeHandle must be null. I still need to check whether any code reads nativeHandle after disposal and expects the old value.